Several tests for the payment plan window have to capture the plan's rows themselves. Each one declares a nullable local, assigns it inside a lambda by casting the list box items, and only then asserts on it. That boilerplate appears in at least three tests, which makes them noisy and easy to get subtly wrong. The helper that opens and closes the plan should hand back the plan's rows directly. Tests that only care about the rows should not have to supply any action at all.

Today the private helper PlanOf takes an Action<frmListe> and returns nothing. It uses WhenShown to click cmdListe, casts the shown form to frmListe, runs the action and clicks cmdLukk. Every test that wants the plan contents repeats the same pattern. It declares string[] rows = null and then sets rows = plan.List1.Items.Cast<string>().ToArray() inside the lambda. The PaymentPlanHasAMonthlyRowYearlySubtotalsAndATotal test does it, the yearly-checkbox test uses a lambda whose only job is that capture, and the English-language test mixes it with reading lblTop.Text.

I'll move the capture into the helper. PlanOf will collect List1's items as a string array before invoking the action, and return that array after the form is closed. The action becomes optional with a null default and is invoked with act?.Invoke, so a test that only needs rows can just call PlanOf(). I read the rows before the action runs. That ordering matters, because a callback should not be able to change what comes back, and none of the current callers mutate the list anyway. If the plan form never appears, rows stays null. That is the same outcome the old pattern gave, so failing tests behave as before. A bare array return keeps call sites shortest, and tests that need other values, such as the label text, can still capture them in their own lambda.

Only the callers that capture rows have to be adjusted. The subtotal test keeps its assertions on Text, lblTop and Left in the lambda but drops the manual capture. The yearly test becomes var rows = PlanOf(). The English test keeps top captured locally and takes rows from the return value. The existing assertions on row counts and row prefixes stay as they are and confirm the returned array matches what the tests used to capture.